The shared `TipoAnagrafica` enum's member names are being unified: `Nessuna` becomes `Nessuno` and `Leads` becomes `Lead`. Once that happens, the CRM opportunity code no longer compiles because it still uses the old names. The same applies to the other modules that use this enum (Magazzino, Listini, Anagrafiche, Operativi, Widgets). The CRM code should use the new names and behave exactly as it does today.

The CRM opportunity code relies on the enum in two places. `ConvertiTipoAnagrafica` starts from `TipoAnagrafica.Nessuna` and maps the entity's `TipoAnagraficaClienteFornitoreLeads` to the shared enum, sending `Lead` to `TipoAnagrafica.Leads`. The row-article browser filter, when the browser key is 3 or 4 and `IdAnagrafica` is 0, adds an `IdAnagrafica` equality filter on `TipoAnagrafica.Nessuna` so the list stays empty of customer-specific items. Now that the enum's members are `Nessuno` and `Lead`, both uses must follow.

I'm renaming the references instead of adding an alias in the enum. A duplicate name would keep two spellings alive, and the other modules are already moving to the new ones. That includes Listini, which used `None`, and Operativi, which is moving to `ClientiEFornitori` and to new `Segno` names. I'll also update the comment above the filter so it doesn't mention a name that no longer exists.

One edge case needs checking: the filter compares an integer column with the enum value. I need to confirm the renamed `Nessuno` keeps the same underlying number as before, and likewise `Lead`. Otherwise stored data and filters would silently change meaning. A test should check two things. First, that `ConvertiTipoAnagrafica` maps Lead and the default case to the expected numeric values. Second, that the key 3/4 filter without an anagrafica still uses the "none" value.